The legacy glass-fitting report component in TelriRo.Web.Components.Report still pulls its grid templates, print dialog and component base from the old TelriRo.Shared templates and support namespaces, which the web project is moving away from. It should build against the web project's own equivalents, so the legacy screens keep compiling and rendering while the shared legacy namespaces are retired.

Right now the report imports TelriRo.Shared.Templates.Grid.Legacy, TelriRo.Shared.Support.Components and TelriRo.Shared.LocalizationResources, along with several TelriRo.Core namespaces. Its dialogue region opens and captures TelriRo.Shared.Templates.DialogsLegacy.PrintDialog by its fully qualified name. The sibling legacy components, SalesLegacy and the glass-fitting order tabs, are being moved the same way: to TelriRo.Web.Shared.GridTemplates, TelriRo.Web.Shared.DialogTemplates and TelriRo.Web.Support.Components.Base. So the report has to follow or it ends up split across both trees. I'll swap the usings to the web namespaces and retarget both the OpenComponent call and the reference-capture cast to TelriRo.Web.Shared.DialogTemplates.PrintDialog. I'll keep the sequence numbers 127 and 128 as they are, because the dialog has no parameters and is driven only through the captured reference.

I'm also dropping the Core usings this file probably no longer needs (CustomExtensions, Helpers, Middleware, the Entities namespaces), though I still need to check that nothing left depends on them. The main risk is a type that exists in both old and new namespaces, or one that now resolves ambiguously. A build catches that. A render test should confirm the print dialog reference is captured and non-null before any print request, and the new /report/glass-fittings-legacy host page gives an easy route to check it manually.